The statistics code in the business layer refers to account types, account status, category types and date ranges through Chinese-named enum members. Other parts of the solution (the WinUI stat and account screens) use different names for the same members, such as 现金 in one place and 实体账户 in another, so callers disagree on what the members are called. The identifiers also cause trouble in tooling that does not handle non-ASCII names. The statistics code should use the same English member names as the rest of the solution, and every total it computes should come out as it does now.

Today the balance and statistics methods in this class use Chinese enum members in four places. The first is emAccStat.账户外, which skips out-of-statistics accounts when incAccOut is false. The second is emAccType, with values like 实体账户, 银行账户, 往来账户, 投资账户 and 保险账户_支出, in the bucket sums and in the per-type switch. The third is emCateType.债务分类 and 收入分类 in the category day stat. The fourth is emDateRange.最近所有日期 in the foreign-currency cost query. The WinUI stat screens use another set of Chinese names for the same types, such as 现金, 活期存款 and 股票证券. So the names are inconsistent across the solution. The enum definitions are moving to English names, and this file has to follow.

The fix here is a rename only. I map each old member to the English member that holds the same value:
- 实体账户 becomes Money.
- 银行账户 and 信用账户 become DepositCurr and DepositFixed.
- 其他账户 becomes OtherFunds, and 往来账户 becomes CreditCard.
- 债权账户 becomes GoodsAssets.
- 投资账户, 基金账户 and 股票账户 become Bonds, Fund and Stock.
- 其他账户_支出 becomes Gold, and 保险账户 becomes BankFinancing.
- 公积金账户 becomes House, and 债务账户 becomes Debt.
- 保险账户_支出, 投资账户_支出 and 公积金账户_支出 become ForeignCurrency, Claims and OtherInvest.
- emAccStat.账户外 becomes StatOut.
- emCateType.债务分类 becomes System, and 收入分类 becomes In.
- emDateRange.最近所有日期 becomes All.

Several of these pairs read oddly by meaning, for example 信用账户 to DepositFixed and 往来账户 to CreditCard. I have to check each one against the enum declaration so the numeric value stays the same, and not match by guessing from the Chinese meaning. If I got one wrong, a balance would quietly move to another bucket.

I also considered adding a translation layer or keeping both names as aliases. Aliases would keep the mismatch alive and leave two spellings for each member. Callers in the WinUI files are being moved to the same English names, so one consistent set of identifiers is simpler. The System member also matches the "System cate not do this stat!" exception text already in the category stat.

Behaviour must not change. The skip condition stays "incAccOut is false and the status is StatOut", and it sits in the type-balance loop, the per-type switch, the insurance sum and the investment-product loop. The two-element summary still puts the Money total at index 0. Index 1 sums DepositCurr, DepositFixed, OtherFunds and CreditCard. In the switch, CreditCard keeps its split between positive and negative balances. ForeignCurrency still adds the unconverted ai.Balance to in161. isFloor is still true for the two members that replace 投资账户 and 保险账户. The comments still use the Chinese labels, so I should read them as descriptions of the same members.

Other code has to move with this: the enum declarations and every remaining user of the old members. The WinUI stat and account forms are among them. Two of them also switch an emAccState argument to Logout. Any other file that still names an old member will fail to compile, and the compiler will list them. I still need to look at anything that persists enum names as strings, because a stored text value would not survive a rename the way a numeric value does.

A test should fix the outputs before and after the rename on one set of accounts. It should check each rns index and the in161/out161 totals for one account of every type, with and without incAccOut. It should check that isFloor is true for Bonds and BankFinancing and false otherwise. It should check that a System category throws and that an In category asks for income direction. It should also check that GetForCurrAccCost still covers all dates.